The dictionary that holds the descriptions for whole raw catches is named `lineDesc`. That name misleads, because the entries describe caught fish such as "A whole mackerel. Clean it at a preparation table." and have nothing to do with a fishing line. Rename it so readers can tell what it holds. Game behaviour must not change.

The method builds a dictionary from species name to description text, with entries like Mackerel and Haddock. It then registers one raw item per species and tier with the "FishRaw" template, and each item's `Description` is read from that dictionary by species. The entries describe the whole caught fish that you clean at a preparation table, so calling it `lineDesc` suggests fishing-line gear. The item name it feeds is built from `Ids.Catch`, so `catchDesc` matches the naming already used. The same naming cleanup is going on in other files, where variables like `col2`, `seeds` and `long_enough` are getting clearer names.

This is a plain local rename. The variable is declared and used inside this method, so only the declaration and the single lookup in the `Description` initializer change. No keys, strings or other item fields change. If the build succeeds, every catch item still gets the same description, so no new test is needed. At most, a check that each species still resolves its description without a missing-key error.